Some variable names in the AD sync code are misleading. In AdFacade the LDAP page size is read into a variable called companyCode, and fetching AD users passes an awkward cast null logger. I want clearer names and simpler calls so the code is easier to read, with no change in behaviour.

The AdFacade constructor reads the "LdapPageSize" setting from configuration and stores it in a local called companyCode before parsing it into _ldapPageSize. The name has nothing to do with the value, and anyone reading it would assume a company code is involved. GetAdUsers builds an LdapUserService and calls its GetAdUsers with (IProgramRunLogger?)null. That explicit cast is the only reason the file imports the logging namespace, and it hides the plain intent, which is to fetch users without logging. I will rename the local to pageSize. I will also call GetLdapUserService().GetAdUsers() directly and drop the logging using.

The simpler call only works if LdapUserService.GetAdUsers can be called without arguments. That means an optional logger parameter or a parameterless overload, and I still need to confirm it. If the cast was there to pick between overloads, the bare call must still resolve to one of them. The same kind of renaming is worth doing across the project: mGroup becomes groupCode, ldapPrincipalUserDb becomes ldapUserDb, keyValuePairList becomes groupsFromAd, and tokenRequest becomes tokenResponse. None of these renames should change behaviour. The existing tests and a build are the check; there is nothing new to pin down.